The notification dispatch code still compares each preference's medium against `NotificationMediumTypes`, but the medium enum the rest of the project now uses is `NotificationMediums`. This file should build against that enum. Hub, Email and Text preferences must still reach the same branches, so users keep getting hub entries, emails and texts as before.

Inside the per-preference loop, each `preference.NotificationMediumId` is cast-compared against `NotificationMediumTypes.Hub`, `.Email` and `.Text`. Hub inserts a row into `[Notifications].[UserNotification]` and throws if that fails. Email builds an `EmailRequest` and calls `SendEmailNotification`. Text builds a `TextRequest`. The enum name these comparisons use no longer matches `NotificationMediums`, so the references have to follow it. Nothing about the branching itself is wrong.

The smallest fix is to point the three comparisons at `NotificationMediums` and leave the branch bodies alone. I'm not adding an alias or a second enum, because keeping two names for the same mediums invites them to drift apart. I still need to check that `NotificationMediums` defines Hub, Email and Text with the same integer values that are stored in `NotificationMediumId`. If any value moved, preferences would silently fall into the wrong branch or into none. I should also search the project for other uses of the old name. A test should pin down that a Hub preference inserts a `UserNotification` row, an Email preference sends an email, and a Text preference sends a text.